VIP-only articles check only the member-name cookie to decide whether the visitor is a VIP. Access should require that the stored name and password cookies together match a VIP member record, just as other member pages verify both.

When an article has vipview set, the code looks at Request.Cookies["MemberName"] and, if it is present, queries Member for that name with Vip=true. The password cookie is never consulted, so any request that carries a VIP's name is treated as that VIP. Comment posting and the member edit pages are being changed to check MemberName and MemberPass together against Member, and this page should follow the same rule so "logged in" means the same thing everywhere.

I will require both cookies to be present and add MemberPass=? to the parameterised query, with a second OleDbParameter in the same order as the placeholders, since OleDb binds by position. If either cookie is missing, or the pair does not match a Vip row, the existing not-VIP handling applies. Tests should cover three cases on a VIP article: the correct name and password pair shows the content, the name cookie alone does not, and a wrong password does not.